The touch-handling code in the AppFunctions namespace is hard to read. The closure that forwards a view's touch event to the curried F# callback names its parameters delegateArg0 and delegateArg1, which say nothing about what they hold. Every place that builds a Xamarin.Forms.Point from a MotionEvent coordinate wraps each float in an explicit double cast that adds only noise. The same kind of clutter runs through the rest of the project. I want this code tidied so it reads like hand-written C#, with no change to how touches are tracked or reported to the grid.

Right now the Invoke method on the callback holder class takes (object delegateArg0, TouchEventArgs delegateArg1) and passes both straight to FSharpFunc.InvokeFast along with callback. The comment above the call already calls them the sender and the args. The touch handler has three places that build a Point. The Down branch uses motionEvent.GetX() and GetY(). The two loops use coords.X and coords.Y from a PointerCoords. Each value is cast with (double) before it goes to the Point constructor. The results are added to touchMap.contents with MapModule.Add, keyed by the pointer id as a string.

None of this is wrong. It is only clutter. The float-to-double conversion is implicit and widening, so the Point(double, double) constructor resolves the same way with or without the casts, and every coordinate keeps its exact value. Renaming the parameters to sender and args matches the comment and the usual .NET event signature. A parameter name is local to the method, so no caller is affected. I am keeping InvokeFast as it is. Going back to a two-step curried Invoke would change how the call is made, and that falls outside a readability pass. I am also not touching the disposal of PointerCoords, the map keys, or the grid.TouchDown calls.

The same treatment applies elsewhere. Locals that are used once get inlined, for example the EventName values handed to RxPublisher.Publish, the Guid passed to Preferences.Set, and the FlySendData local in the JSON path. Casts the compiler already inserts come out, such as (object) on publish payloads, (Page) on a value that is already a Page, and (IEnumerable<IDevice>) on a List. In each case I need to check that overload resolution does not change. That matters most where a (object) cast may currently pick a particular Publish overload. Generic inference with T should still land on the overload the cast chose, but I need to confirm that against RxPublisher's signatures.

No behaviour is meant to change, so the existing touch tests should pass unchanged. A test worth keeping would feed a Down event and then a multi-pointer Move. It would check that touchMap holds the same keys and the same Point values as before, exactly equal to the float coordinates widened to double.